RemoveEvents crashes with a NullReferenceException when it is given a Rectangle that has no Tag, such as the selection border drawn by DrawSelectionBorder. Such untagged rectangles should simply be treated as matching none of the drag tags, so cleanup proceeds without throwing.

RemoveEvents checks each element against rightDragTag, leftDragTag and singleDragTag by calling Tag.ToString() on the cast Rectangle. The existing comment already notes the problem: a Rectangle from DrawSelectionBorder has a null Tag, so the first comparison dereferences null and throws before any check can fail normally. I'll switch all three comparisons to cast the Tag with "as string" and compare that. A null Tag then yields null, which doesn't equal any of the tag strings (assuming those fields are non-null), so the element falls through and the method carries on to whatever follows the third check. I'll also reword the comment to describe the new behaviour.

A null guard before the checks would also work, but "as string" also covers a non-null, non-string Tag without calling ToString. That differs from today only if some code sets a non-string Tag whose ToString equals a drag tag, which is probably not the case but is worth a quick look where tags are assigned. A test should pass an untagged Rectangle and expect no exception and no match from these branches, and pass each tagged drag rectangle and expect true.